Some services that already exist — the preview service, the project schema cache, the Fabric ontology publisher and the ontology xlsx service — are never registered with dependency injection. Anything that resolves them, such as a page or another service, fails at runtime. They need registering so those features work.

The registration extension in ServiceCollectionExtensions sets up the app's services. Source-side services such as ConnectorRegistry and ISourceSchemaService are singletons. Ontology services such as FabricOntologyFileService, OntologySessionService and OntologyRenameService are also singletons. PreviewService, ProjectSchemaCache, FabricOntologyPublisher and OntologyXlsxService are missing. Any consumer that asks the container for them gets a resolution error, probably when the page or service that injects them is first built.

I'll register them as concrete singletons. I'll put the preview and schema cache with the source-schema group and the publisher and xlsx service with the ontology group, matching how FabricOntologyFileService is registered without an interface. Singleton lifetime probably fits a cache and stateless helpers. But I still need to check their constructor dependencies: a singleton must not capture something scoped, such as the scoped ProjectLauncher. A good test builds the provider with scope validation on and resolves each of the four services.